Tests that exercise site-dependent screens need the signed-in user's sites, and today each test has to build that list itself. Tests should be able to read the first user's sites from the shared data file, so site-related tests stay consistent with the test server's data.

The test helper class already knows the fixture folder, and it gives a down-server URL and a free-port helper. Nothing in it hands out the account's sites, yet the program keeps `Context.Sites` as a `List<SiteWithCamerasEntry>`. Tests that fill that list, or compare against what the stub server returns, would otherwise have to duplicate the data by hand. I would rather read the same `data.json` under `Folder` that the server probably serves, take `users[0].sites`, and deserialize it with `ToObject<List<SiteWithCamerasEntry>>`. That way the test and the server can't drift apart.

I am choosing a fresh parse on every call over a cached field. Each test then gets its own list and can change it freely. This needs `RC.ApiClient.Entities` and `System.Collections.Generic` imported. One edge case: if the file has no users or no sites, the lookup throws. That is fine for a fixture. A test should check that the helper returns the expected site ids and cameras.